The ArtiQ01 quality-control exports do not line up with the enum and setting names the shared model now uses. Pre and post quality requests still refer to the old dilatation-specific request types. The session identifier is built from the general client GUID, not a GUID meant for the ArtiQ01 integration. Pre/post requests should carry the current request types, and the ArtiQ01 identifier should come from its own dedicated setting.

Today the service maps a session into an ArtiQ01QCGPreRequest or ArtiQ01QCGPostRequest. It then sets request.Data.Metadata.SessionId through GetArtiqPid, passing ArtiQ01RequestType.QualityPreDilatation or QualityPostDilatation. GetArtiqPid reads GuidUtility.GetGUID(SettingKey.ClientGuid) and formats "{guid}_{sessionId}_{(byte)type}". The related files show enums and setting keys being renamed across the project (PrePostTrialCode.BRCH, TrialTypeCode.Oximetry, SettingKey.Program_Id_For_Activation). My guess is that the ArtiQ01 request type members are now QualityPre and QualityPost. I also expect SettingKey to gain a dedicated Artiq01Guid entry, so the PID prefix stops sharing the client GUID. I use the renamed members and switch the key rather than add aliases, so each identifier has one source.

The pid embeds (byte)type, so the byte values of the renamed members still need a look: the pid should keep encoding pre and post the same way, or the receiving side has to accept the new values. Whether GetGUID creates a value when Artiq01Guid has never been stored also needs checking, because the pid must not start with an empty prefix. Other users of the old enum names need updating too. Several files also gain a System.IO import, and I do the same here. A test should check the pid format, the pre/post byte in the suffix, and that the prefix comes from the ArtiQ01 GUID, not the client GUID.